Clicking a column header in the file search results does not sort the list. The results should sort by the clicked column, alternating between ascending and descending on repeated clicks. The result list and keyword box should also be fully set up as soon as the search form is built, not only once it is first shown, so the form works however it is opened or driven.

The column-click path builds a sort expression for DataTable.Select by appending the `order` string to the column name. That string holds a SortOrder name such as "Ascending", but Select only understands "ASC" or "DESC". The resulting expression is invalid, so sorting fails. I compare `order` with SortOrder.Ascending.ToString() and map it to " ASC", and anything else to " DESC". I keep the rest of the toggle logic as it is. Case handling in the sort comes from the DataTable's own settings, which I still need to confirm.

InitListView, the creation of `lvwImageProvider`, and hooking `tstxtKeywords_KeyUp` currently happen in FrmSearchingFiles_Load. The unhook-then-hook there suggests Load can run more than once. It also means none of this exists until the form loads. I move all of it into the constructor after InitDataTable. That runs it exactly once, so the `-=` guard is no longer needed. The test should search, raise OnColumnClick on column 0, and check that the three items come out in the expected order, ascending or reversed depending on the pass.